The solution-events and user-options code in VSAccess has unclear names and magic values. vsInit takes an assembly parameter called just `a`. ReadUserOptions passes a bare zero flag to `Stat` through a throwaway local and uses an oddly named STATSTG array. This should read clearly with no change in behaviour, in line with the cleanup going on in the debugger-access code.

vsInit stores its Assembly argument in `_assembly`, but the parameter is named `a`. That tells a reader nothing, and the XML docs around it read better with a real name. Renaming it to `assembly` changes only the parameter name. That can still matter to a caller that passes it by name, so I need to check call sites for named arguments. ReadUserOptions builds a one-element STATSTG array named `strSTAT` and calls `pOptionsStream.Stat` with a local `flag` that is always zero. Zero is the value of STATFLAG_DEFAULT, so passing `(uint)STATFLAG.STATFLAG_DEFAULT` keeps the call the same and states the intent. I probably need to confirm that the STATFLAG enum resolves from the namespaces this file already imports. The other file now adds a using for Microsoft.VisualStudio, but I should not assume that applies here.

The buffer is still sized from `cbSize.QuadPart`, and the whole stream is still read in one call, so nothing about reading changes. A test should check that options saved through the persistence path still load after the change. In particular, a filter should round-trip through the stream, and an empty stream should give a zero-length buffer as it does today.